The SkiaSharp drawing code in the Obdeno namespace creates a new SKPaint on every paint call (circle, arc, and the rounded background fill) and never disposes it. Native paint resources build up and wait on finalizers while views redraw often. Each paint should be released as soon as drawing finishes.

DrawCircle and DrawArc each build an SKPaint with a stroke style, a color parsed with Color.FromHex, and a width. The paint-surface handler builds a filled, antialiased paint for the rounded rectangle sized from args.Info.Size. None of them dispose these objects. SKPaint wraps a native handle, so every redraw leaves an undisposed native object for the finalizer to clean up, which adds pressure during animation or frequent invalidation.

The smallest fix is a using declaration on each local, so the paint is disposed at the end of the enclosing method once the canvas call has used it. The object initializer syntax stays as it is. I could cache the paints as fields instead, but color and width are per-call arguments, so per-call creation with disposal is simpler and removes shared mutable state. The using declaration form needs C# 8, which the project probably already targets. Other drawing code in the project probably has the same pattern and is worth a look. There is little to test beyond checking that rendering looks unchanged.